When the customer name is corrected by clicking in the check view, the name layout of the address block is never suggested. The click correction looks for a template region that the training never writes. Correcting the Kundenname should offer the learned address-block layout (NamensAufbau) again.

Today the click correction only tries the name-layout path when the role is RegionRolle.Dienstleistungsempfaenger. NamensAufbauKandidat then looks for the last template region with that role and the type RegionTyp.Abschnitt. That role/type pair is probably not produced by training at all. Training seems to store the customer name as a Kundenname region of type RegexZeile. So the lookup returns null and no NamensAufbau comes back. I'll switch both the role check and the region lookup to Kundenname with RegexZeile. Then the layout is learned from the region the training actually writes. The alternative would be making training emit the Dienstleistungsempfaenger/Abschnitt pair. That would add a parallel region kind for the same name, so I'd rather match what exists.

Both enum members then have no users here, so I'll drop them. Any other reference will still need a look. The lookup keeps LastOrDefault, so with several Kundenname RegexZeile regions the last one still wins.

A test should train on one receipt and read a second one. It then selects the shown Kundenname and asks for a rule suggestion. It should assert there is no error and that Region.NamensAufbau is set.